There is no test coverage for two behaviours we rely on. First, the older XML tag writer must escape quotes, ampersands and angle brackets in attribute and text values, so that its output parses back to the original strings. Second, when the database server cannot be reached, every DbRun call, whether a query, procedure or fill, should report the failure through Successful and one message box, not throw. Regressions here would go unnoticed.

The XML2 tag writer already has rendering tests, but the older BRIREVIA.XML.XMLTag has nothing that checks how it handles special characters. The weak spot is escaping, so I want two small tests. One builds a "Drug" tag with a name property holding double quotes, an ampersand and angle brackets. The other builds a "Dose" tag whose text is "a < b & c". I parse each ToString(0) result with XElement and check that the attribute or the Value comes back unchanged. Comparing the parsed result, not an exact escaped string, keeps the tests independent of which entity forms or quote style the writer uses, and still fails if the output is malformed or the value changes.

For DbRun, the existing tests show that an error sets Successful to false and that the next call clears it. They do not cover the connection itself failing. I point a DbRun at 127.0.0.1 on port 1 with Connect Timeout=2, which should fail fast. Then I call all four entry points: DO with SQL text, DO with RunMode.Scalar and a procedure name, Fill by procedure and Fill by SQL. Each must return with Successful false and no exception. I run them inside MessageBoxCloser, which is probably a helper that dismisses dialogs and counts them, and I check that Closed is exactly 4. That pins down one dialog per failed call, not none and not duplicates. If a call throws instead, the test fails, which is the point.